The slab-outline command and the view-drawing code are hard to read. Locals carry unclear or badly cased names, such as `optionsInt` for the prompt options and a capitalised `Result`, and `Drawing` spells out the full AutoCAD namespace just to send `CloseDim`. Tidy these so the code reads consistently with the rest of the project, with no change in behaviour.

The picking routine builds a `PromptEntityOptions`, calls `Editor.GetEntity`, returns unless the status is OK, and then casts the picked object to `Polyline`, relying on the later null check. Nothing there is broken. The names are the problem: `optionsInt` hints at an integer prompt it is not, and `Result` looks like a type or property. I'm renaming them to `options` and `result` and leaving the logic alone. `UpperFlange` keeps its name for now because it is used further down, and renaming it would spread the change. In `Drawing`, the fully qualified `Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager` call becomes a short `Acad` alias. I still need to check that this alias is declared for this file and that it resolves to that same `Application` class, not something else.

The same cleanup goes into the sibling view classes: `PZF` lists become `entities`, single-use `flag` booleans are inlined, `with_1` is inlined, and `a0` and `a1` get descriptive names. This only renames and inlines locals and shortens a namespace, so a test only needs to show that picking a polyline, cancelling the prompt, and the `CloseDim` call behave exactly as before.